Capturing what the engine prints during a test step only works inside the race tests, where a private helper does it. Other tests swap Engine.Output by hand and then put back Console.WriteLine instead of the writer that was there before, and the swap is not undone if the step throws. Every test suite needs one shared way to collect the lines printed during a step and always restore the output afterwards.

Right now RaceTests has a private Logged helper. It saves Engine.Output, points it at a list's Add, runs the action, and restores the old writer in a finally block. CarTests does the same thing inline. It assigns Engine.Output = log.Add, runs a scene sequence, and then sets Engine.Output = System.Console.WriteLine. That has two problems: an exception mid-sequence leaves the output captured, and the writer it puts back is hard-coded instead of whatever was set before. The cause is that the good version is private to one class.

I'll move Logged onto the shared Play test helper as a public static method that returns List<string>. That needs a System.Collections.Generic using. Then I'll delete the RaceTests copy, point its callers at Play.Logged, and wrap the CarTests sequence in it. Keeping the try/finally matters, because a failing action must still restore the writer. The existing assertions, such as "no Exception lines" and the LoadLevel message, already cover the capture, so the test that matters is that those tests keep passing.